Code that shows or filters rewards has no single way to ask whether a prize grants a particular sector skin. A skin can come from a prize either as a permanent skin or as a temporary one, so callers must check two separate collections and guard against either being null. We want one answer per skin type that covers both forms, so that UI and logic deciding whether a reward offers a given skin stay consistent.

The prize model holds skins in two places. SectorSkinTypes is a collection of skin type ids, checked with Contains. TemporarySkins is a list of entries, each carrying a SkinTypeId. Either may be null, and IsEmpty already treats a null or empty SectorSkinTypes as "no skins". Today any caller that wants to know "does this prize give skin X" has to repeat both lookups and both null guards. Someone will sooner or later forget the temporary list, or skip a null check and crash on a prize that simply has no skins. Putting the check on the model itself keeps the rule in one place, beside the fields it reads.

I am adding a small boolean method that takes a skin type id. It returns true if the id is in SectorSkinTypes, or if any entry in TemporarySkins has that SkinTypeId. Each collection gets its own null check, so a prize with neither one set returns false and does not throw. The duration or expiry of a temporary skin does not matter here; only its presence counts. I am leaving IsEmpty's conditions as they are. Whether it should also account for TemporarySkins deserves a separate look.

Tests should cover these cases: both collections null; the id only in the permanent list; the id only among the temporary skins; the id in both; and a prize with skins where the id is in neither, which should return false.